The ATT unit-selection screen creates its rows with old, inconsistently named `RowSetting.ColControl.DataType` members (`SEPARATE_TYPE_LEFT`, `SEPARATE_TYPE_LIST`, `SEPARATE_TYPE_MEMORY`). Other ATT screens use a single lowercase set describing the control type. This screen should use that same vocabulary. The layout must stay as it is: a labelled temperature-unit combobox, a labelled SV-unit combobox, and a communication button row.

Right now `designDisplay` builds row 1 (temperature unit, filled from `unitTemp`) and row 4 (SV unit, filled from `unitSV`) with `SEPARATE_TYPE_LEFT` / `SEPARATE_TYPE_LIST`. Row 6 is built with `SEPARATE_TYPE_LEFT` / `SEPARATE_TYPE_MEMORY`, and its right value is set to string 10330. These names are unclear, and they don't match the lowercase enum members now used across the ATT forms: `label`, `combobox`, `button`, `text`, `numtext`. A sibling screen with nearly the same layout (rows 1, 4 and 6 with `unitTemp`, `unitSV` and a button) uses label/combobox for the unit rows and label/button for row 6. So the intended mapping here is LEFT → `label`, LIST → `combobox`, and MEMORY → `button`.

I'll swap the six enum references and leave the rest alone: the row indices, the captions from `rm`, `setRightValue` with `currentTemp.selriniaName` and `currentTempSV.selriniaName`, and the empty `cmdButton_` array. I'm not adding an alias or compatibility layer for the old names. Other forms are switching to the same set, so keeping the old names would probably leave two vocabularies in place. Once every screen has moved over, the old members can probably be dropped; the enum definition still needs a look. One edge case is row 6: its right control has to act as a button so that `setRightValue(6, …)` sets a caption and a click reaches the button handler. A test should open this screen and check three things: rows 1 and 4 show comboboxes with the current unit names preselected, and row 6 shows a clickable button captioned from 10330.